Contact anniversaries and birthdays written into the internal eight-digit date strings only come out right when the device's current culture uses the Gregorian calendar. Under other calendars the stored year can be wrong and will not read back to the same date. These dates should round-trip correctly whatever the user's regional settings are.

When a POOM contact is copied into the data record, Anniversary and Birthday are turned into AnniversaryInternString and BirthdayInternString with ToString(C_DATE_FORMAT_YYYYMMDD). No format provider is passed, so the current culture decides the calendar. When writing back, Date.ParseExact reads the same format with CultureInfo.InvariantCulture. The existing comment already says round trips hold only while the current culture is Gregorian. A culture with a different calendar, such as Thai Buddhist, would shift the year on the way out, and parsing it back would give a different date.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls so they match the parse side. I could instead parse with the current culture, but a stored string whose meaning depends on the user's settings is worse than one fixed format. The file probably needs an Imports for System.Globalization, or the fully qualified name as the parse call uses. I'll drop the now-false caveat from the comment and keep the note that a malformed string throws into the outer catch. A test should set a non-Gregorian current culture, convert a contact with a known birthday and anniversary, and check both the eight-digit strings and the dates read back.